Comparing a SecureInt against null gives wrong answers. `none == null` is false and `none != null` is true when both sides are null. With a null left operand and a real right operand, the comparison throws. Null should equal only null, in both operator directions, so ordinary null checks work.

Right now `operator ==` and `operator !=` only look for a null right operand. They return false or true for it no matter what the left side is, so a null SecureInt never equals null. If only the left side is null, execution reaches `one.isValid()` and dereferences null. My fix is to check both sides with ReferenceEquals. When either is null, == gives ReferenceEquals(one, two) and != gives its negation. Both nulls then compare equal, and a single null compares unequal. I use ReferenceEquals, not `==` against null, because `==` would call the overloaded operator again and recurse. The rule that both operators return false when either side is invalid is unchanged for non-null operands.

SecureUInt has the same one-sided null check, so it gets the same fix. The test should pin down four things for both types: null == null holds, null != null fails, null == value fails, and null != value holds. The null-on-left cases should not throw.